Banshee-type enemies fire less and less often over time. Each reload adds up to another second to the delay before the next shot, and the delay has no cap. A long-lived enemy ends up barely shooting. The reload should vary randomly on each cycle, staying within a second above the designer's configured value.

Right now the reset method of BansheeOld does `reloadTime += UnityEngine.Random.value`. The comment above it says as much: reloadTime only grows, so the interval drifts upward without bound. What the designer sets in the inspector is only the starting point. What I want is jitter around a fixed base. I'll capture the configured reloadTime once, in the startup coroutine before `Restart()` runs, so the first reset already sees it. Each reset then sets reloadTime to that base plus `Random.value`, which keeps it between the base and about one second above it. I could clamp the growing value instead, but that still drifts up to the cap and then sticks there. Drawing fresh each cycle is simpler and keeps shots spread out evenly.

The same accumulating pattern exists in Banshee, Shadfly and BansheeMarioNormal, so they get the identical fix. For BansheeMarioNormal, capturing the base in `Awake` is probably the right place. A test should check that after many resets reloadTime stays within one second above the original value instead of growing.